The CIF register repository only lets callers look up registers in a few ways, so code that needs other lookups has nowhere to get them. Missing are lookups of registers:

- by reference id and counterpart type, either one reference or a list of them;
- by a set of CIF numbers;
- for all offices (head office and branch);
- for any given counterpart type code;
- for head office, branch and customer registers together, optionally narrowed by counterpart codes and a name-or-CIF search;
- for customers only.

Results must come back with the counterpart and its type already loaded. The project is also moving to the newer Unity package, so this file's Unity import must follow.

Today the repository reads `context.CIF_Registers` directly. Its one visible lookup includes `CounterPart` and `CounterPart.CounterPart_Type`, then filters on `Counter_Part_TypeId` and returns an `IQueryable`. Callers that need registers by reference, by CIF number or by counterpart type code have no method here. The file also still imports `Microsoft.Practices.Unity`. Many other files are switching to the `Unity` namespace at the same time, so this one has to switch too or it will not build against the new package.

Every new lookup needs the same two `Include` calls so callers can read the counterpart type without lazy loads. I will put that chain in one private helper, `CIFRegsWithCPType`, and build each query on it rather than repeat it. The head-office/branch/customer set is used twice, once plain and once with a name-or-CIF search, so it gets its own private helper built on the first. The existing method keeps its inline includes; I am leaving it alone rather than touching callers of an `IQueryable` return. The new list methods call `ToList()`, so they run while the context is alive and return `IList`.

The counterpart type codes are written as literals: "001" for head office, "002" for branch and "003" for customer, each with a comment except in the customer-only lookup. Elsewhere, `Status_CP_Type.HO` and `Status_CP_Type.Office` are used for offices. They probably mean the same thing, but I have not confirmed their values match these strings, so I keep the literals here and note that unifying them needs a look.

There are a few edge cases:
- The single-reference lookup uses `FirstOrDefault`, so it returns null when the reference has no register under that type. Callers must handle that, and I will say so in a comment.
- `Ref_Id` is nullable, so the list variant checks `HasValue` before `Contains` on the id list.
- An empty list of ids, CIF numbers or counterpart codes turns into an empty IN and simply yields nothing.
- In the search variant, a null `param` passed to `Name.Contains` / `CIF_Number.Contains` may not behave as callers expect. That still needs a look at the call sites.
- Registers whose `Name` is null just won't match the search on name.

Beyond this file, the interface these methods belong to probably has to declare them, and the Unity package reference has to be updated in the project. A test should pin down several things. Each method should return only registers of the stated codes, and `CounterPart.CounterPart_Type` should be loaded on every result. The single lookup should return null for an unknown reference. Registers with a null `Ref_Id` should be excluded from the list lookup. Finally, the name-or-CIF search should match a substring in either field, but only within the given counterpart codes.